The permissions data access code refers to its users by the bare name `User`, which probably no longer resolves to a single type now that another `User` is reachable from this namespace. It should point unambiguously at the business model user so the project builds, with no change in behaviour.

This class keeps a `Collection<User>` in `_users`, exposes it through the private `Users` property and loops over it when it looks up `UserVoiceServicePermission` rows by user id and voice service id. All three places use the bare name `User`. The same unqualified name is being replaced with `BusinessModel.User` across request building and business process code. The likely cause is that another `User`, possibly a namespace or type under `Velrarix.CMS`, now competes with the model class, which makes the short name ambiguous or points it at the wrong thing.

I'll spell out `BusinessModel.User` at each use. I could add a using alias or drop an import instead, but this codebase already writes `BusinessModel.Device` in full, and an alias would hide which type is meant. Only the type name changes. The lookup logic and the case where `Users` is null when no `ListUsers` handler is attached stay as they are. There is no new behaviour to pin down in a test beyond a clean build and the existing permission tests still passing. I still need to check any other references in this file that use the bare name.